The refund payments grid test in the billing test suite writes out the full System.Text.RegularExpressions namespace for Regex and Match inside one long assertion. That makes it hard to read. The assertion should be shorter and easier to scan, and it should still check the same header columns.

The test clicks tPageRefundPayments and cuts the HTML down to the grdRefundPayments table. It then takes everything up to the first "</tr>" and checks the th header texts against "Item Amount", "Type", "Adjustment", "OverPayment" and "Deposit". Today it calls System.Text.RegularExpressions.Regex.Matches and casts to System.Text.RegularExpressions.Match with full names. Nothing is wrong with how it behaves; the names are just long.

I'll add a using directive for System.Text.RegularExpressions at the top of the file, next to the System.Linq one, and use the short names Regex and Match. One thing needs a look first: whether another Match or Regex identifier is already in scope in this file or in Welririx.Core, because a clash would make the short names ambiguous. The pattern, the substring bounds and the expected column list stay exactly the same, so the test still pins down the header order and nothing new needs testing.